Several methods in the vkUpploaderLib photo upload helpers store a value in a local variable only to return it on the next line. In one case the local is assigned and never used at all. This adds noise and invites warnings about unused variables. I want these methods tidied so the code reads directly, with no change in behaviour.

The upload method calls GetPhotoDetails, stores the result in retVal and then returns it. GetPhotoDetails does something similar in two steps: it pulls the "photo" element into a local, builds a Photo into a second local, and returns that. GetOriginalUrl assigns GetPhotoDetails' result to a photo local it never reads, and it also holds the extractor's URL in a local before returning it.

I'll return the expressions directly. In GetOriginalUrl I keep the call to GetPhotoDetails but drop the unused assignment, because that call makes an API request and runs ThrowIfError. Removing it could stop errors being raised before the HrefExctractor lookup. Whether the call is truly needed there still deserves a look, but that is a behavioural question, not part of this cleanup. Nothing here changes the order of calls, the arguments or the exception paths. Existing tests, if any cover upload, details and original-URL lookups, should pass unchanged. The point worth pinning down is that an API error response still throws from GetOriginalUrl.